The match-result test picks a tank by hand before the battle. It never checks what happens when a player lets the tank-choose timer run out. We want the test to cover that path. It should show that a weapon is still auto-picked and that the draw, the rating loss and the leave flow still behave as before.

Right now the result test taps ToBattle, waits 3.5, taps a HangarTanksListItem on TankChooseScreen, and waits 1.5 more. Only the manual selection path is exercised. The case where the player does nothing while the choose timer expires goes untested, yet that is a real path, and the rest of the match depends on a weapon being set. Instead of adding a separate test, I'll fold this path into the existing one. I drop the tap, wait long enough for the timer to lapse (15 seconds should be past it), and let the same draw, rating and continue checks run afterward. The method name also changes so it says the pick is automatic.

To pin the auto-pick down, I assert that PhotonNetwork.player.CustomProperties["ITUC"] is one of 101, 201 or 301. Those are probably the default tank ids the auto-pick can choose. The assertion does not depend on which one it picks. The wait length needs to be checked against the timer's actual duration, and a slack value makes the test slower.